The loop that picks the fiscal year start for a report period uses names like row2, date and date2, which hide what each value means. The rule for choosing the start date should read plainly from the names so it is easy to check and maintain. Behaviour must stay exactly the same.

Today the method takes the current fiscal year's start as fyStart. It then walks a copy of the fiscal year table. For each row it reads FromDate into date and ToDate into date2. If myFromDate is on or after the row's start and myToDate is on or before its end, it uses that start and stops. The comment above the check explains the fallback, but the generic names make the two bounds easy to swap. I'll rename the row to fiscalYearRow and the bounds to yearStart and yearEnd, which match the column meanings.

This is only a rename. The inclusive comparisons, the break on the first match, and the fallback to fy.FiscalYearStartDate all stay as they are. I'm not adding any helper or restructuring the loop, because the goal is clarity with no behaviour risk. Any test should pin down three cases. A period that fits exactly on the year's bounds picks that year. A period that spans two years falls back to the current fiscal year's start. When several rows could match, the first matching row wins.